When a table node in the add-more-fields wizard is expanded, its fields load in the background. While that happens, the tree gives no sign that anything is going on, so the node looks empty or stuck. Field nodes, like table nodes in the manual join view, need to show a busy state while their content loads. The using lists in these files have also collected namespaces nothing refers to, and those should go.

FieldNode in the AddMoreFields wizard derives from ViewModelBase but has no property a view can bind to while its children load. ManualJoinViewModel and EntityNode are getting the same busy flag, so the tree templates can probably share one binding for a loading indicator. I'm adding a plain IsBusy bool that raises change notification through Set. A per-node flag fits better than one wizard-wide flag, because each node loads on its own and a single flag can't say which node is waiting. I'm matching the expression-bodied form used in the sibling classes.

The code that loads a node's children still needs to set IsBusy before the work and clear it afterwards, including when the load fails, or the indicator will stay stuck on. I need to check where FieldNode children load. While in the file, I'm dropping unused usings: MessageTypes, OData, Controls.Extensions, Filters.Html and NewQuery. A build should confirm none of them was needed. A test should check that IsBusy raises PropertyChanged and is false once a load finishes or throws.